Loading a data file written without whitespace between elements drops values: some settings come back at their defaults, though they are in the file. Every value should load whether or not the XML is indented. Hand-edited or compacted files matter here.

The load loop in the parser calls reader.Read() on every pass. When an element holds a value, GetStringFromElement reads its content, and that read leaves the reader after the element. In an indented file, the reader then sits on whitespace, and the next Read() reaches the next element. In a compact file, it already sits on the next element's start tag, and the loop's Read() steps past it, so that element's value is skipped. I fix this with a flag: after the value read, I note whether the reader is already on an element, and if so the loop does not call Read() again. This is less intrusive than reworking the read into ReadSubtree or requiring indentation.

For the test, I save a CJ with RegulationMode, RadiatorValvesOpensAt and CommunicationIntervalWithModules set to non-default values. I strip the whitespace between tags with a regex and load the file into a new CJ. I assert that all three values come back, then delete the temporary file.